The app dies during start-up when the root media folder contains a subfolder that can't be read or has gone missing. It also shows no message when access to a folder is refused. The app should still start and show the rest of the tree, listing such a folder with no subfolders. Refused folders should get a message the same way missing ones do. I'd also like timers and drawing pens released properly instead of being left for the garbage collector.

The tree fill recurses through every subdirectory and calls Directory.GetDirectories on each path. Nothing catches what it throws, so one inaccessible or vanished folder deep in the root aborts the whole walk and start-up with it. The simplest fix keeps the recursion and wraps only that call: on any exception the node keeps no children and the method returns. I'm using a bare catch, not a list of specific types, because GetDirectories can throw several kinds (unauthorized, not found, path too long, IO) and the outcome should be the same for all of them. The file listing further down already catches DirectoryNotFoundException and shows ex.Message. I'll add a matching catch for UnauthorizedAccessException so a refused folder is reported instead of crashing. A test should point the root at a tree that has an unreadable subfolder and check that loading finishes with the siblings present and that node empty.

While I'm here, FormMain_FormClosing sets _dataTimer to null but never disposes it. I'll dispose it first. That call assumes the timer was created; a null check may be needed if any path leaves it unset. The border paint creates a new Pen on every paint and never frees it, so I'll wrap it in a using block. Registry access in the settings helpers also opens keys without closing them, so those helpers need to close the key after each get and set.